The test level fixtures can only spawn the CharacterController-based player, so there is no way to place the physics-motor character into a scene for tests. Tests need a ready-made atomic character standing at a given position, with its capsule sized to match the existing player and with animation wired, so its movement can be exercised the same way.

Today the static Level helper builds a player by creating an inactive GameObject, adding Character, recentring the CharacterController at (0, 1, 0), injecting a config through Host.Set, and wiring "anim.animator" and "anim.animatorDispatcher" before activating it. I need a sibling factory for AtomicCharacter that follows the same pattern: create the object inactive, position it at the feet, add the component, then configure the collider before activation so Awake-time setup sees the final shape. AtomicCharacter presumably brings its own CapsuleCollider via a required-component attribute, since I fetch it with GetComponent; I still need to confirm that. I set radius 0.5, height 2 and centre (0, 1, 0) so the capsule's base sits at the given position, matching the existing player's convention. It needs the Plugins.PhysicEngine namespace imported.

I deliberately don't pass a CharacterConfig here; whether AtomicCharacter has one to inject still needs a look. A test should check that the spawned character is active, its capsule bottom rests at the requested position, and the animator fields are populated.